Reading the camera from the pod form stalls the robot link. While the UI thread waits on a camera read, status frames stop being processed and the connection looks stuck. Incoming frames should keep flowing during a camera read, and closing the form with frames still pending should not fail.

AppendTextBox is called from the receive thread with each status frame. When InvokeRequired is true, it marshals itself with Invoke, which blocks the caller until the UI thread has run it. The camera read sleeps on the UI thread, so during that time the receive thread stays parked inside Invoke and nothing else is read off the socket. I'm switching to BeginInvoke so the receive thread posts the frame and carries on. The comment I'm adding notes that each frame is its own copy, so buffer reuse isn't an issue; I still need to check that on the caller side.

Posting without waiting has one new case to handle. A posted call can run after the form has closed, so I return early when IsDisposed is true and drop that frame. A test should connect, read the camera, and confirm that status fields such as textBox_status_x still update afterward. It should also close the form cleanly while frames are still arriving.